The league setting test reaches the league setting from the owner room. It checks that a locked colour is refused and that an open colour is saved and shown again. It stops there, so it never shows that the saved colour matters when a match begins. A separate exhibition test covers that by driving the menu a second time, by raw object paths. The league setting test should carry on instead: the line-up screen opens in the chosen colour, with that uniform's textures loaded, and its match starts. The duplicate test can then go.

Today the setting test saves colour 1 and proves it by reading the fake server's `server.User["league_setting"]["uniform_color_type"]`. It then reopens the dialog and checks the select and unselect marks. The game side of the choice is never checked. The exhibition class has a test of its own, ChosenUniformColourOpensTheLineUp, which taps the same menu path step by step and only asserts that ToGameStarting returns something. So the end-to-end story is split between two files, and each half is shallow.

I will fold the line-up into this test. The save is now judged by what the client holds, `UserData.GetLeagueSelectUnifromColorType() == UNIFORM_COLOR_TYPE.TYPE_1`, rather than the server's dictionary. That means the `server` local is no longer needed, and StartServer is still called for its side effect. After reopening the setting, the test goes to the starting window through `LeagueTests.ToGameStarting(LeagueTests.Find<Main_League2Select>())` and waits on IsOKStartWnd. It then asserts that GetUniformTexList has textures for chara 1001's GetUniformId3(TYPE_1, false). That is the real evidence that the colour reached the line-up, which a non-null window is not. Last, it taps btn_gamestart and lets CaptainStarts run the match, so the whole flow is pinned in one place.

The exhibition file loses the old test, and its header comment drops the uniform colour. I also have to check that LeagueTests' Find, ToGameStarting, RunUntil, Tap and CaptainStarts are reachable from this class. RunUntil has no timeout here, so a start window that never turns OK would hang rather than fail. The texture assertion is the one that matters. The header comment of this file should also say that the line-up opens and its match starts.